Two parameters on the COM data-file interface carry garbled names: `bstrFileNamepObj` on `GetDataFileObject` and the misspelled `arImpotIndexs` on `ImportDataFile`. They surface in IntelliSense, type-library views and named-argument calls. They should read cleanly and be consistent with the rest of the interface.

In the interface, `GetDataFileObject` takes its file-name BSTR as `bstrFileNamepObj`, which looks like a file name and an object pointer run together. It is unclear how it came to read that way. `ImportDataFile` exposes its out array as `arImpotIndexs`. I am renaming them to `bstrFileName`, which matches the neighbouring `ImportDataFile` parameter, and to `arImportIndexes`. The implementing class has to be renamed in step, both the parameter declarations and their uses: the `m_logs.Find` predicate and the final assignment of `indexes` to the out parameter.

DispIds, marshalling attributes and parameter order stay unchanged, so existing late-bound and early-bound callers are unaffected. The exception is C# or VB callers that pass these arguments by name. Those probably need a search before the rename lands. No behavioural test is needed; the build compiling both files is not enough to confirm the rename is consistent, since C# does not require an implementing method's parameter names to match the interface's.